The weapons test level has no soft cover, so the bullet-penetration behaviour can only be checked against a plank that a test builds by hand. The level should place a plank between the ore vein and the enemy, so that a shot fired from the vein goes through it and arrives weakened. Separately, the enemy can be picked up by the player's look ray and shown as the item "Bandit". It should no longer appear when the player looks straight at it, but bullets must still hit it.

Right now `Weapons()` builds the enemy, the charges with their detonators, a crate and a radiation zone, with nothing in between that bullets pass through. The soft-cover test makes its own `GameObject` with a `BoxCollider` and `Decorations.BallisticObject` at (0, 1.5, 10) and then fires. That object only exists for the test and can't be walked to or seen in the level. `EnemyTarget()` leaves the enemy on the default layer. The item mask covers layer 0, so the look ray treats the enemy's box collider as something to offer, and its "Bandit" name ends up on screen.

For the plank, I'll add a root object with a `BoxCollider` (1.2 × 2 × 0.1) and a `BallisticObject`, placed at (1.75, 1, 12.35). I'll turn it to 334° about Y so it probably lies across the line from the ore vein to the enemy at (0, 1, 16). Placing it in the level, rather than keeping the test-built object, lets the test simply walk to the Ore, face the Enemy and fire. It can also look the plank up by name to raise its hardness for the hard-cover case. One edge case: the other sniper test walks to the Enemy before firing and still expects the full hit, so the plank has to be off that line of fire. I'll check the geometry.

For the enemy, I'll move it to a new layer 11 beside `WeaponLayer` and `RadiationLayer`. I won't special-case `Enemy` in the look code, and I won't remove its collider. Being outside the item mask hides it from the look ray, while its `ViewField` still offers the body. I still need to confirm that layer 11 is free in the project settings. I also need to confirm that the bullets' raycast mask includes it, since otherwise shots would pass straight through the enemy. The same goes for the `LaserDetonator` `hitMask` and any physics collision matrix settings.

Tests need to pin down three things. Walking to the enemy, facing it and tapping Look must not show "Bandit", and firing afterwards must still cut its health to 10%. A shot from the ore vein must go through the level's Plank and leave 55% health. After the Plank's hardness is raised to 1000, a second shot must leave health unchanged.